When the reader never answers an EPC inventory command, EPC_InventoryCmd does not return TR3_CommandResult.Timeout, and it does not respect the timeout the caller passes in. A silent reader should produce Timeout after roughly the requested time, so callers can tell "no answer" apart from a real reply.

Inside the EPC inventory command, the wait timer m_chkWaitTimerEPCInv is started and polled with p_CmdTimeout instead of the method's own timeout argument, so the caller's value has no effect on the wait. When ChkWait reports expiry, the loop only breaks. Execution then falls through to the code that maps the recorded reply kind to a result, and only TR3CmdKind.NACK maps to NACK there. A silent reader therefore probably gets whatever result the leftover reply kind yields, never Timeout.

I use timeout in both ChkWait calls, the Start and the Wait. I also set a local timedOut flag at the expiry break and return TR3_CommandResult.Timeout right after the loop. I choose a local flag over writing a fake reply kind because it keeps the receive side's state untouched. The test sets the stub reader Silent, passes 300, asserts Timeout, and bounds the elapsed time under 2000 ms so that a stray use of p_CmdTimeout would show up.